Text fields written to the database are cleaned by a helper that goes by several names: image records use TextEscaper.Format, waypoint collections use TextEscaper.Escape, and projects use TextEscaper.Encode. It is hard to tell whether these differ, and callers cannot know which one to pick. The wanted outcome is a single, clearly named way to prepare user text such as names and file names for storage, used the same way by every repository, with the stored values unchanged.

In the image repository, the insert path builds a parameter dictionary in which name and originalFileName go through TextEscaper.Format. After the source file is copied into the current workspace directory, originalFileName is written a second time with the workspace-relative newfile, again through Format. The two single-field update methods, one for the name and one for the original filename, do the same. Elsewhere in the project the same job goes under TextEscaper.Escape or TextEscaper.Encode. These are probably the same routine under different names, but that needs checking before I rely on it.

I want all of them to call one method, TextEscaper.Sanitize. I could standardise on one of the existing names, but Format reads like string formatting, and Escape and Encode each suggest a particular scheme the method may not follow, so a new name that says what the method is for is clearer. Every caller has to move at the same time: the five image call sites, the waypoint collection and per-waypoint fields including the time zone id, and the project and boundary names. A comment in ProjectRepository that names the old method also needs updating. Any reading code that reverses the cleaning has to stay compatible with it, and that still needs a look.

A test should store names and filenames that contain quotes, backslashes and non-ASCII characters through each repository. It should confirm that the stored strings match what the old helpers produced, so existing workspaces keep loading. It should also confirm that the copied-file path written after File.Copy round-trips correctly.